Rename the array search helpers in ArrayFiller. Today the helper that returns the index of the largest element is called `iwh`, and the one that returns the index of the smallest is called `iwg`. Neither name says what the helper does, so callers such as `CompareOrientation` and the vector math routines are hard to read. The calls and the comments that mention them should name the operation plainly, and behaviour must not change.

In this file, both `CompareOrientation` overloads call `ArrayFiller.iwh` to find the node that aligns the two index arrays. The two-array overload aligns both arrays this way. The other overload aligns only `c` this way, because the caller supplies `a`. Comments in both methods explain the alignment by naming `iwh`, which says nothing to a reader. In the other files, `VectorMath` calls `iwh` and `iwg` from `ArgMax`, `ArgMin`, `Min` and `Max`, and `PathSearch` calls `iwh` too. I want a rename to `MaxElement` and `MinElement`, not a thin wrapper, so that callers never see the opaque names.

The rename touches only names. Every argument form stays as it is: the single-array form here, the ranged overloads, and the offset subtraction in `ArgMax(UIntVector)`. The comments change along with the calls. I still need to check the rest of the project for remaining `iwh` or `iwg` call sites so that it builds. The existing tests for `CompareOrientation` and the ArgMax/Min/Max helpers should still pass without edits. Ties, where several elements share the maximum, should still pick the same index as before.